The parameter catalog used by the main window is being reorganised so that each setting's name shows whether it belongs to the user or to the company. The main window still uses the old names for three settings: the date that controls the notice shown at login, the company logo path, and the last company the user worked in. It also imports an extensions namespace it no longer needs. The window should use the new catalog and keep its behaviour: the same logo handling, notice logic and remembered company, with no ambiguous control type names.

The main window reads and writes its settings through GerenciadorParametros with members of Parametros. In the constructor it reads a per-user date with DateTime.TryParse. If the value is missing or unreadable, TryParse leaves MinValue and the notice opens. On activation it reads the company logo path. If the path is set but the file no longer exists, it clears the setting and shows a MensagemAlerta once. Otherwise, if the path is set, it loads the image into empresaImage. When the company changes, it stores the company code for the user and reloads the logo. All of this goes through Parametros.DataAniversarioApresentado, Parametros.Logo and Parametros.CodigoEmpresaAtiva. Those names are being replaced by scoped ones, so every call site here has to follow.

The mapping is direct. The per-user "don't show the notice at login" date replaces DataAniversarioApresentado. The company logo path replaces Logo, and it appears in four places: the activation read, the clearing write, the URI in the activation load, and the URI after a company switch. The user's last accessed company replaces CodigoEmpresaAtiva. I keep the logic around each call exactly as it is: the same emptiness and File.Exists checks, the same BitmapCacheOption.OnLoad and IgnoreImageCache options, and the same alert text. I considered adding a helper for the repeated logo lookup, but that would mix a refactor into a rename. Switching the constants in place keeps the change easy to review.

On the imports, the FrotaTitanium.Extensoes using can go, since nothing in this window should still need it after the catalog change. I still need to build to confirm no extension method call here relied on it. The file already aliases Keys, KeyEventArgs and MessageBox because it mixes WPF with Windows Forms types. Probably some imported namespace now also exposes Button and StackPanel, so those names become ambiguous. Following the existing pattern, I alias both to System.Windows.Controls. That is narrower than dropping a whole using that other code may still depend on.

The main edge case is persisted data. If the new members resolve to different underlying key strings, every user's stored logo path, last company and notice date would appear empty after the upgrade. For the notice this is mild: TryParse gives MinValue and the notice simply opens once more. For the last company, users would land on a different default. For the logo, the image would disappear until it is reconfigured. I need to check how the renamed members map to stored keys, and whether other files handle migration. The logo path must also use the same member everywhere. If the clearing write used one key and the reads another, the "alert only once" behaviour would break and the alert would repeat on every activation.

Other places that use the old names need the same treatment. Likely candidates are the login flow that reads the remembered company, the company parameters screen mentioned in the alert text, and whatever writes the notice date. I will search the project for the old member names.

A test should confirm three things. First, a missing logo file clears the company's logo parameter and later activations do not alert again. Second, switching companies stores the new company code for the user under the key the login flow reads back. Third, a missing or unparsable notice date still opens the notice. A build check covering the Button and StackPanel aliases makes sure the WPF controls in this file resolve to the intended types.